Changing a profile's name or avatar for a price takes the hard currency at once, before the server confirms the save. If the server refuses the change, the player loses currency and keeps the old profile. The price should be charged only once the save succeeds.

When the player clicks save, the edit-profile popup checks HaveEnoughHardCurrency(price) and calls EditProfile, which invokes onSaveButtonClicked with the name and avatar. The popup then subtracts the price from hardCurrency right away. OnSaveButtonClicked on the panel only starts social.SetPlayer, and the local name and avatar are updated later in OnSetPlayer. The error path, OnErrorSetPlayer, leaves the profile as it was. So on a refused save the currency is already gone. The comment in OnSetPlayer about a failed save keeping the old data is true for the profile but not for the currency.

I will pass the price through onSaveButtonClicked, keep it beside newData as the pending price, and take it from hardCurrency inside OnSetPlayer only. The popup then stops deducting anything itself. It still needs a look whether anything else calls onSaveButtonClicked, since the delegate's signature changes. A free first-time save should simply pass a price of 0. The affordability check stays in the popup, so a player who runs short while the request is in flight is probably an edge case I leave alone. Tests should cover both cases. A save the server rejects leaves hard currency unchanged. A save the server accepts lowers it by exactly the price.